The message-box test helper records the text of every open message box, whichever thread shows it. A test therefore cannot check that the start-up WLAN question appears on the welcome page's thread rather than the worker's. Only boxes shown on the calling thread should be reported.

Right now `Answer` walks `Application.OpenForms`, picks out forms named "MessageBoxForm", reads `msgbox_text` through reflection and sets `DialogResult` on each one. `OpenForms` lists forms from every thread, so a box raised by the start-up thread is counted just like one raised on the test's own thread. The new WLAN test shows the welcome form, runs `SetWLANSettings` on a background thread and expects exactly the "WLAN card is not present" text. With the helper as it is, that assertion passes even if the box is still opened on the worker thread, so it proves nothing about the thread.

I'll skip recording any box whose `InvokeRequired` is true, but still set its `DialogResult`. A misplaced box then probably closes and the test fails on its assertion instead of hanging. I won't marshal the read with `Invoke`, because that would hide exactly the difference the test needs to see. The doc comment should say the returned texts are those shown on this thread. The test pins down two things: a single matching text, and that `exit` is true after No.